A private helper in the `Identifiers` class that the backward identifier-extraction code relies on has a name that does not say what it does. Anyone reading those callers has to open it to find out. It should be renamed so its purpose is clear at each call site, with no change in behaviour.

`StartBackwards` takes the text and an index. If the index is below zero or at or past `text.Length`, it resets the index to `text.Length - 1`. After that it probably steps back over whitespace and returns the position where the word scan should begin. Both callers store the result as `end` and then walk `i` downward while the characters still qualify. The name suggests "start" without saying what the function skips. That is the only problem: the logic itself looks fine. I prefer a descriptive name, `SkipWhitespaceBackwards`, over a comment. The callers read `int end = ...`, and a good name explains that line without a jump to the definition.

This is a rename only. The clamping and the loop body stay exactly as they are. The method is private, so the only references to update are the two call sites in this class; I still want a quick search in case any other reference exists. I am not adding tests. The existing tests for the backward identifier lookups should pass unchanged. Where coverage is thin, they should pin down an out-of-range index and trailing whitespace before a word.